The toy's wall-bounce switch uses the old BoundCollideStatus member names (LEFT, RIGHT, TOP, BOTTOM), which no longer match the enum returned by ClampAtWorldBound. This toy class needs to build against the library's current names while keeping its bounce and miss behaviour exactly the same.

Right now the update logic calls XNACS1Base.World.ClampAtWorldBound(this) and switches on the returned BoundCollideStatus. Left and right hits negate VelocityX, a top hit negates VelocityY, and reaching the bottom sets m_Expired, since that counts as a miss. The problem is only the labels. The enum members are now CollideLeft, CollideRight, CollideTop and CollideBottom, so the all-caps cases probably fail to compile. Other toy classes in the project switch on the same enum with their own spellings, and they have to move to the new names too.

I'm renaming each case label one for one and leaving the bodies alone. An alias or conversion layer would just hide the mismatch. I need to keep each label paired with its original body, so that bottom still expires the toy and top still bounces it. Any test should check that a side hit flips only VelocityX, a top hit flips VelocityY, and a bottom hit expires the toy. The default branch also needs a check to confirm it still covers every other status.